The GP care sheet test confirms that screening results are saved, but nothing checks that a ticked questionnaire in the sheet's questionnaire panel actually opens for the patient. This flow should be covered so that a regression, such as the sleep apnoea questionnaire no longer opening, is caught.

Today the test fills in the screening card and checks that the date and the two test codes, 01 and 02, reach the database. Then it closes the sheet. The questionnaire panel, PKFORMS, and its open button are not exercised at all. Ticking a questionnaire such as PK54 should bring up an RTFDocument with that questionnaire's text. If the wiring between the checkbox and the form template breaks, nothing fails.

I'll extend the same test instead of writing a new one, because the patient and the open sheet are already set up. After the screening asserts I'll tick PK54 through SetControlValue and press OpenPKForms. Then I'll take the last open RTFDocument and check that its plain text contains "ALVÁSI APNOE". Matching a distinctive heading is more robust than comparing the whole document. I'll close the form before the sheet so no windows leak into later tests. That mirrors the pattern the other GP document tests use.